The chain attack in ChainTower's Attack method is hard to read because its locals have meaningless names: list, hashSet, flag, flag2, e2 and enemiesWithinRange. A reader has to trace each one to learn what it holds. The names also mix camelCase with the snake_case used elsewhere in the class, such as base_dmg, jump_range and chain_count. I want the variables in both chain branches renamed so their purpose is obvious and the style is consistent. Behaviour must stay exactly the same: the same targets hit in the same order, the same early stop, and the same list passed to onAttackEnemies.

Attack hits current_target and records it in a list. It then takes one of two paths. If jump_range is positive, each hop looks for enemies near the last one hit, shuffles them, and attacks the first one not already in a HashSet of hit enemies. A bool records whether a hop happened, and the loop breaks early if none did. Otherwise the code removes the last enemy from a shared enemies list, shuffles it, and attacks the first entry, using a second bool for the same early stop. In both cases the collected list goes to onAttackEnemies. The logic is fine. The trouble is that list, hashSet, flag and flag2 describe types, not meaning, so every reader has to rebuild the intent by hand.

I'll give each local a name that says what it is for. The list becomes attacked, the set becomes already_hit, the search result becomes enemies_within_range, and the foreach variable e2 becomes next. Both bools become has_jumped. That reuse is fine because each is declared inside its own loop body in a separate branch, so the scopes don't overlap. I'm using snake_case to match base_dmg, jump_range and chain_count. I considered going further and merging the two branches into a helper, since they share the shuffle, attack and break shape. But the random branch removes from a shared list while the ranged branch re-queries each hop, and merging them would put behaviour at risk. I'll keep this to renames.

I'll leave e and enemy as they are, along with the lines of the random branch before the loop that I'm not touching. Every use of a renamed variable has to change together, including the final onAttackEnemies call and both break conditions. Otherwise the code won't compile, or worse, a rename collides with an outer name. next doesn't shadow anything in this method, but I should still check the class and its base for a member with that name.

No behaviour changes, so the existing tests should pass untouched. If there is a test, it should fix the contract. With a positive jump_range, no enemy is hit twice, the chain stops when no unhit enemy is in range, and the event list starts with current_target followed by each hop in order. The random branch should also stop once its candidate list is empty.